The purchaser and supplier lookups have gaps in their test coverage. Searching purchasers with an empty text should list every purchaser registered to the calling user, and nothing pins that down. A supplier going out of line also has a date. One whose date has already passed must be refused as "Fornecedor fora de linha". One whose date is still ahead must keep being served by name. Without checks, either rule could quietly break.

Today the purchaser checks call ListaCompradores only with the text "COMPRADOR" for OPERADOR1, plus the fault for a user with no purchaser code (SEMCOMPRA). An empty filter is never tried. I want a user whose purchasers can be told apart from OPERADOR1's. COMPRA214 fits, with COMPRADOR LIMPEZA and COMPRADOR MERCEARIA. With an empty filter the test can then show that the list is scoped to the user and that the text does not restrict it. I sort the names before comparing so row order doesn't matter.

For suppliers, the tests cover suspended (1422), out of line (1430) and not found (9990). The out-of-line case there probably carries no interesting date. The rule that matters is the date itself. I add supplier 21512, out of line since 31/12 of last year, which must fault. I add supplier 21520, which leaves the line on 1/1 of next year and must still come back as FORNECEDOR SAI DE LINHA LTDA. I make the dates relative to the current year, not fixed, so the test doesn't change meaning as time passes.

Other work follows from this. The fixture data probably needs new rows: the user COMPRA214 with those two purchasers, and suppliers 21512 and 21520 with their dates. I should also check whether GetSupplier really compares the out-of-line date against today or only looks at a status. If it only looks at a status, the future-dated supplier will fault and the service needs fixing too. I leave the case of a date equal to today alone, since the boundary rule isn't settled.